The arena panel, like several other UI panels, refers to its UI id as the bare number 1519. It does so in the load-complete check, when building the load-step event name, and in the DelayLoadUICallBack dispatch. Magic numbers like this are easy to mistype and hard to search for. They also drift when ids change. Each panel should refer to its id through the project's shared, named UI id definitions so that every reference stays consistent.

Right now ArenaPanel hardcodes 1519 in three places. One is OnLoadUICompleteEvent, which compares parameter 0 against it before requesting data. Another is RegisterUILoadStepEvent, which passes it with step 1 to GetLoadUILoadEventStepString. The third is the step handler, which dispatches "DelayLoadUICallBack" with it after unregistering. All three must agree. If the id ever changes and one is missed, the panel silently stops reacting to its own load events or sends the wrong callback.

I'll replace each occurrence with a named entry in CUIIDDefine, UI_ARENA_PANEL. I won't use a private const in this class, because the same sweep covers the action-task panels, BoxAwardPanel, AwakeBoxPanel, the fight HUD id and others, and one central table is the point. The constant has to be a compile-time int equal to 1519 so that the comparisons and dispatch payloads stay identical. The comments that still say 1519 should probably stay accurate, since the value doesn't change. A test should confirm that the value is still 1519, that the generated step event name matches the old one, and that data is still requested exactly once on load.